The challenge feature can't be used at all. Joining a challenge, creating a challenge battle, cancelling a challenge, and reporting or cancelling challenge loading progress all throw "not implemented" errors. So does the battle side: fetching a battle and arranging a ship's room actions. Players should be able to join a challenge, start a matched battle (with the battle data loaded and ready to play), cancel, and have loading progress reported to the server. Server errors should come back as readable messages rather than crashes. The challenge menu also needs to be available.

Right now every challenge entry point here, JoinChallenge, CreateChallengeBattle, CancelChallenge, CancelChallengeLoading and UpdateChallengeLoading, just throws NotImplementedException tagged "[Challenge]". Anything in the challenge menu that touches them crashes. The calls are plain form posts to ChallengeService endpoints carrying an id and the access token. Join and Cancel need a ServerMessage callback. The loading calls are fire-and-forget.

For the simple actions I don't want to write four coroutines. ShipManager already has PostShipAction, which takes an action path, a WWWForm and a completion callback, and presumably does the error handling. I'll add a small PostChallengeAction helper that builds the form with the named id field plus accessToken and hands it off. PostShipAction probably expects a non-null callback, so for the two loading calls, which pass null, I'll substitute a delegate that only logs a warning with the action name when an error comes back. UpdateChallengeLoading carries its percent as a query string on the action path, with battleId still in the form. I should check that PostShipAction joins that path onto the server URL without mangling the query.

CreateChallengeBattle is different because its response may carry a Battle that the game needs. So it gets its own coroutine. It clears BattleManager.currentBattle first, then does one of three things. On a WWW error it reports "Connection Failure." through LocalizationManager. If the body contains errorMessage=" it extracts that attribute and HTML-decodes it. Otherwise, if the body contains "<Battle " it sets currentBattle from BattleManager.ParseBattle, and then it reports success with null. A successful response with no Battle element is an edge case: it leaves currentBattle null and still calls back with null, and the caller has to cope with that.

ParseBattle doesn't exist yet. BattleManager needs it, along with a real GetBattle, and it must deserialize the users and both ships, including their RoomActions. That means Ship and Room each gain a RoomActions list, and Ship.ArrangeRoomActions fills each room's list by RoomId. The example scene also needs a ChallengeMenuPanel resource registered. Tests should pin three things. An errorMessage response should produce the decoded text. A Battle response should populate currentBattle with both ships. A null callback on the loading calls should not throw.